The export routine's local variable names make the matching loop hard to follow. The text accumulator is named `Text`, which reads like a property or a type rather than a local. The per-part read length has a meaningless name. The hex string for a jump code's arguments has an opaque name. The looked-up break-code text reuses the name `strCode`, which differs from the `strcode` key only by case. I want these locals renamed so each name says what it holds, with no change to what the tool exports. That should make the code safer to maintain.

The export loop reads the source file in parts. A multi-part buffer holds 5000000 bytes plus a 16-byte tail. On each pass the loop tries codes of 4, 2, 3, 1, 6 and then 5 bytes against `htDict`, `htBreakDict` and `htJumpDict`. Matched text builds up in a local called `Text`. When a run ends, the accumulated string is written out as a block with its address and length, or as a comma-separated line, depending on the format, and then reset to empty. The number of bytes read in the current part lives in `distributedBread`. Every bounds check compares against it, and so does the end-of-part save condition.

The trouble is naming. `distributedBread` doesn't describe what it holds, which is the length of this part's read: either the full 5000016 or the remaining `unreadLen`. `Text` is capitalised like a member, which invites confusion with a form's `Text` property. In each break branch the looked-up replacement is named `strCode`, and it sits right next to `strcode`, the hex key. Those two differ only by case, which is an easy trap. The jump branches build `stringNumberChar0str`, which is really the argument bytes formatted as hex and padded to an even number of digits.

I'll rename `distributedBread` to `partLength`, `Text` to `text`, `strCode` to `breakText`, and `stringNumberChar0str` to `argumentsHex`. The Chinese comments near the split logic spell out the 5000016 breakdown using the old variable name, so I'll update them to say `partLength` and keep the numbers as they are. I'm choosing plain renames over something larger. Pulling the four nearly identical jump-formatting blocks into a helper, or collapsing the per-length branches, would be tempting, but it would touch the matching order and the bounds arithmetic. That order, 4 then 2, 3, 1, 6, 5, decides which code wins when several match, and I don't want to risk changing it in the same step.

The main hazard is scope. `text` must not collide with anything else in the method or the enclosing class that is used unqualified. I'll check that before and after renaming. The renames of `breakText` and `argumentsHex` are each scoped to their own `if` block, and they appear separately in all four length branches, so every branch has to be changed consistently. `partLength` is declared inside the outer loop and shows up in the two `fs.Read` calls, every `srchAddrLower + n <` check, each `backCount` bounds check, and the `>=` test that triggers the save. Missing even one would break compilation, and the compiler will catch that. A rename done by hand, though, could slip a `<` into a `<=`, so I'll keep the operators exactly as they are.

The behaviour must stay byte-for-byte identical. That covers the `{跳跃符...}` versus `[跳跃符...]` choice under `NoMatchingMid`. It also covers the odd-length zero padding, and the rule that a break with an empty mapping consumes its bytes without adding to `textLen`. I'm only editing this one file. Nothing outside the method should reference these locals, but I'll do a quick search for `distributedBread` elsewhere in the project in case the same name turns up in an import routine I might want to align later.

For tests, the thing to pin down is that the export output doesn't change. I'd run the same input file and code tables through the export, in both formats and with `NoMatchingMid` on and off, and compare the output byte for byte. The inputs should include a jump code whose arguments have leading zero bytes and an odd number of hex digits, a break code mapped to an empty string, and a file larger than one part, so that a code crossing the 16-byte tail is exercised.